When a speaker EQ node is set up for a PowerShare-X channel through the initialization path, its rail voltage property is not adjusted to the channel's output configuration. The rail is only updated when the output mode changes later. The rail limit should match the output configuration whenever the speaker EQ is fitted, including on first setup.

Right now InitializePSXSpeakerPeq only clears DataIsModified. The rail adjustment lives in OutputModeChanged. That method calls InitializePSXSpeakerPeq, then computes GetRailLimitFromMode(mode) and writes it to the PROP_RAIL_VOLTAGE property when the current value differs. Any caller that fits the EQ through InitializePSXSpeakerPeq directly therefore keeps a stale rail. I'll move the rail logic into InitializePSXSpeakerPeq and have OutputModeChanged simply delegate to it, so both paths behave the same. I'll also update the doc comment to say the rail follows the configuration.

Ordering matters. The rail is now set before DataIsModified is cleared, so a freshly fitted preset still counts as unmodified even when SetValue changes the rail. Before, the rail write in OutputModeChanged came after the reset and could leave the node looking modified. The null check on the property stays, and so does the skip when the value already matches. A test should initialize a node for each output type and check that the rail equals GetRailLimitFromMode and that DataIsModified is false afterwards.